On a terminal server, a failed component update restores the server folder from the wrong backup, so component files such as Komponente.dll end up in the server directory. After a rollback, the server folder should hold exactly the files it had before the update.

When the server is updated, the backup directory comes from GetAppBackupPath(installType). The rollback gets its path the same way, passing TerminalServer when one is installed. On a terminal server, installType is TerminalServer. That backup location is probably the same one the components are saved to. So the server backup and the component backup share one folder, and restoring the server copies the component files into it. I keep the version lookup, GetAppVersion with the real install type. That way the backup still sits under the terminal server's version. But I fix the last folder segment to AppType.Server in both places. Changing GetAppBackupPath itself would also move the component backup, so I leave it alone. Backup and restore must build the identical path, or the restore would find nothing.

A test should run a component update on a terminal server that is forced to fail. One way is to put a file named "Module" where a directory is expected, so the copy fails. The test then checks that the run ends in error, Server.dll keeps its installed content, and Komponente.dll is absent from the server folder.